Register writes in this part of the accelerometer configuration class still pass the old "no response" value of `EWriteRespone`. The rest of the device layer now describes a write as either write-only or write-and-read, so these setters no longer match it and probably no longer build. Every setter that sends a register byte to the board should use the current write-only mode. Each setter should keep sending the same register index and byte and should still not wait for a reply. That way the whole class builds again and uses one naming scheme.

Each setter in this stretch of the class follows the same pattern. It stores the new field value, then merges it into the current byte of its register. It does this by calling `BitMaskPosition.SetParamValue` on `_regValue[index]` with the field's position, such as `PositionLen01`, `PositionLen11` or `PositionLen08`. If `TransmitToBoard` is true, it calls `_bma510Asic.Write(index, _value, EWriteRespone.None)`. The registers involved are 0x00 through 0x04, 0x10, 0x11, 0x22, 0x23 and 0x30. Several fields share a byte: register 0x11 has five, 0x30 has three and 0x10 has two.

The problem is the third argument. Elsewhere in the project, calls to this write API now pass `EWriteRespone.WriteOnly` or `EWriteRespone.WriteRead`. The older spellings `NONE`, `WithResponse` and `WithoutResponse` are being replaced with those two names. The `cfg_trm` setters for register 131 and the protocol-level `SensorWrite` calls are moving the same way. `None` in these setters is probably a leftover that no longer matches a member, so this file is likely what stops the build. Even if it still resolves, it is a second name for a mode the rest of the code now calls `WriteOnly`.

I map `None` to `WriteOnly`, not `WriteRead`. In the surrounding code, a write that waits for nothing from the device is the write-only case; the SPI branch in the other file passes `WriteOnly` at the point it says "does not wait for a response". These setters never look at a reply. They fire a byte at the chip and return, so asking for a read-back would add bus traffic and could change timing for no gain. I also don't want to add a `None` alias to the enum just to keep this file untouched. That would bring back the two-names-for-one-mode confusion the rest of the rename is removing.

The change is limited to the response-mode argument. The register index, the `BitMaskPosition` position and the computed `_value` stay exactly as they are. The `TransmitToBoard` guard also stays, as do the `else` branches under registers 0x04, 0x30 and 0x30's other fields. The comment on register 0x00 stays true: the whole byte still goes out in one write, so neighbouring fields in that register are rewritten with it. Setters that share a register still each send the full merged byte, just as before.

Other places still need checking: any remaining call in this class or its other partial pieces that passes `EWriteRespone.None`, `NONE`, `WithResponse` or `WithoutResponse`. A `SetRegisterField` helper is being added in another piece of this class, but I'm not folding these setters into it here. Their shadow-map and `else` handling differs enough that doing so belongs in its own step, and I want this one to stay a plain rename of the write mode.

A test should hold the class against a fake device that records every write. For a sample of setters, one per register and at least two fields within 0x11 and 0x30, it should set `TransmitToBoard`, assign a value and check three things. Exactly one write goes out, it carries the expected index and byte, and its response mode is `EWriteRespone.WriteOnly`. A second case with `TransmitToBoard` false should confirm that no write happens. Beyond that, the fact that the project compiles shows that no old enum spelling is left in this file.